Ending a turn persists the game from two separate places under tangled conditions, so it is hard to tell when a save actually happens. I want one clear rule, saving whenever the turn ends without an error message, with behaviour left exactly as it is today.

EndTurn calls game.EndTurn and stores its result in message. It then has two paths. If result is non-null or no battle beats were collected, it calls Save only when result is null, refreshes the fight and returns. Otherwise it calls Save unconditionally before setting beatIndex to 0 and locking the hand fan and the EndTurn button for the beat presentation. That second path is only reached when result is null, so in practice both paths save exactly when result is null. The rule is correct, but it is spread across a nested condition and a separate call, which makes it easy to break.

I will lift a single "if result is null, Save" check directly after message is assigned. The early-return condition then only decides between refreshing and presenting beats. This keeps the order the same: the save still happens before RefreshFight and before the presentation starts. The case to confirm is a null result with zero beats. It must still save and then refresh, and it does. A test should pin down that a save happens when result is null, with or without beats, and never when result is non-null.